The video canvas is tied directly to several vendor SDKs. It cannot be built or used without them, so it cannot run against an arbitrary DVR/NVR provider or be tested on its own. It should depend only on the provider abstraction and on the owning document.

Right now the canvas file imports Idis.Control, Interop.CLIENTCOMPONENTLib, Media.Primary.VideoControl, DVRIP_CamControl, previewdll and the DocumentProperties aliases. Its owner is typed as a bare DocumentTask, both in the fatherDocumentTask field and in the constructor. The document class now lives in its own DocumentTask namespace and keeps the same name. Inside WindowsFormsApplication1 the bare name DocumentTask would therefore resolve to the namespace, so I qualify it as DocumentTask.DocumentTask. A using alias named DocumentTask would collide with the namespace in the same way, so full qualification is the simplest fix. Tiles now talk to the provider's video panel, which makes the vendor imports dead weight, and I drop them.

Any leftover use of those vendor types in this file still needs a look, or the build breaks. Tests construct the canvas with a null father and set myProvider themselves. The constructor only stores the father, but every other use of fatherDocumentTask needs checking so that null is tolerated. A test should show that a canvas can be shown and switched to a layout with only a stub or Milestone provider, with no vendor assembly involved.